Across the drawing and form code, several locals are declared on one line and assigned a few lines later. Examples are the `StringFormat` used for labels, the two measured text heights, the folder hierarchy array and the temp file path. The split form adds noise and invites reading a variable before it has a value. Each of these should be declared where it is first given a value, with behaviour left exactly as it is.

In the label-drawing block, `nf` is declared as a `StringFormat` and only then set to a new NoWrap format. In the two height routines, `h1` and `h2` are declared as floats, a blank line follows, and then they are filled from `g.MeasureString` on `_data.druhDila` and `_data.poznamka`. The same pattern appears in the other file: `folderHierarchy` is declared and then split from `AppSettings.Default.DefaultDirectory`, with the Czech comment sitting between the two. `path` is declared inside the try and assigned from `Path.GetTempFileName()` after the comment about moving the temp file. None of these declarations serves a purpose, because nothing reads or branches between the declaration and the assignment. I am merging each pair into a single initialised declaration.

I am keeping the explicit types rather than switching to `var`, so readers of the file see the same types as before. The existing comments stay right above the now-combined lines. The call order is unchanged: measuring `druhDila` before `poznamka`, and `GetTempFileName` before `File.Move`. No scope moves either: `path` stays inside the try, and the height locals stay inside their using blocks. Because the change is purely structural, there is no new behaviour to test. Compiling cleanly and getting the same printed layout and directory-tree selection as before is enough confirmation.